Two problems show up in generated metadata. A stored procedure whose first result type is renamed still reports the pre-rename name as its primary return type, even though the renamed name is already listed among its returned entity names. Also, tables whose columns can all be updated or inserted get flagged as update-disabled or insert-disabled. Both give downstream code the wrong picture of the model.

When a stored procedure has result types, the code builds the StoredProcedure from returnTypes[0].TwoPartName. It only then runs ProcessResultSetNames to fill ReturnedEntityNames, so the primary name skips renaming while the list does not. I will call ProcessResultSetNames first. Then I will look up the renamed first entry in metaTables via FindTableView, by schema and object name, and take that TableView's TwoPartName, falling back to returnTypes[0] if the lookup returns null. I look up the TableView instead of formatting the ObjectName myself because the primary name should come from TwoPartName, as it does today. The caching flag still comes from returnTypes[0].EnableCaching. A test should rename the first result type and check that the primary return name matches the first ReturnedEntityNames entry. It should also cover a renamed name that is absent from metaTables, which should take the fallback.

In the table pass, the flags are set when canUpdate or canInsert is true, assigning that same true value. That disables fully updatable or insertable tables. I will invert both conditions so an updatable or insertable table is left alone. The assigned value stays canUpdate or canInsert, which is false inside the inverted branch. I need to check that this gives the intended flag value for tables where a field is left out. Tests should cover both the all-updatable and the partly-updatable cases.